Several identifiers in the browser host code are misspelled or misleading. A serial-port response handler is named as if it were async when it isn't, and a wave file reader variable is misspelled as "waveRedear". These names slow down anyone reading or searching the code. They should be cleaned up with no change in behaviour.

The handler Rs232_ExecuteResponseAsync is a plain void method. It sleeps the thread for one millisecond and then calls sendScale with the data. Nothing in it is awaited and it returns no task. The "Async" suffix therefore implies a contract it doesn't meet, and callers might wrongly expect to await it. I'll rename it to Rs232_ExecuteResponse. The only subscription I can see is where the RS232 instance's ExecuteResponse event gets the handler, so that line changes with it. I still need to search the project for any other reference to the old name. In the audio playback path, I'll rename the local waveRedear to waveReader, along with its single use when building the VolumeSampleProvider.

I'm doing this as a pure rename rather than making the handler truly async. Converting it would change the threading and timing of how scale data reaches sendScale, and that isn't what this cleanup is for. The same spelling pass also covers local names in a few other files (resourceContent, callerMethod, strbase64, length). Because only names change, the test to keep passing is that serial responses still reach sendScale through the event and that audio still plays at the configured volume.